getDefinitionByName cannot find classes for the runtime's own types. A script that takes a name from getQualifiedClassName on a clip without a class, such as Home's fademe, gets ReferenceError #1065. The eyebrow split-copy sync needs to rebuild instances that way, so it fails today. Such names should resolve to a class that can create new instances.

Today getDefinitionByName asks Rt.FindClass for the name as given, then again with "::" replaced by ".". If both come back null it throws ReferenceError #1065. For a clip with no registered class, Rt.QualifiedName reports "flash.display::" plus the runtime type name, and nothing is registered under that name, so the round trip fails. The eyebrow sync (gchBrowSyncCopies) runs into this on fademe.

I'll keep lookup of registered classes first. As a last fallback I'll add a call to an Rt helper. It only handles names that start with "flash.display::". It looks up the matching type in the Fl namespace in the runtime assembly and skips types already in ClassByType, so registered classes keep their own names. On first use it builds an AsClass whose constructor goes through Activator.CreateInstance, and it caches that class in ClassByName. Any other name still gives null, so the #1065 error for unknown names stays the same. A test should run the brow sync on fademe and check that it finishes with fademe.alpha at 0 and no failed command.